Sketchy diagram shapes do not follow later geometry changes. When a shape marked IsSketchy gets a new geometry, it stays unsketched, or it gets the wrong geometry restored. A Path with no Data crashes as soon as it is sketched. Turning IsSketchy on and off several times can also stack size-change handlers. I want three things: a sketchy shape re-sketches its current geometry whenever that geometry changes, an empty Path does not throw, and toggling the property leaves no duplicate subscriptions behind.

Today Sketch clones path.Data without a null check, so a Path that has no Data yet throws. For a RadDiagramShape, nothing ever attaches ShapeGeometryChanged. Unsketch detaches it, but the comment there admits no handler in this class attaches it. So a sketchy shape whose geometry changes later keeps the new, unsketched geometry. If the handler were wired up, it would call Unsketch first. That restores the stored original over the new geometry, and Sketch would then sketch the old shape again.

My plan is to subscribe to GeometryChanged in Sketch. I detach it just before setGeometry, so our own assignment of the frozen sketch geometry does not re-enter the handler. I attach it again after storing the original. Detaching first also keeps a repeated sketch from adding a second subscription. In ShapeGeometryChanged I only remove the stale entry from originalGeometries and call Sketch. Sketch then captures the freshly set geometry as the original and sketches it. Unsketch still detaches the handler, so restoring the original there does not trigger a new sketch. I update that comment to match. The clone becomes null-safe, and a null original is stored.

The IsSketchy change handler probably attaches ElementSizeChanged for elements that are not yet laid out. I detach it unconditionally at the start so that repeated toggles cannot stack it. Tests should check four things. Changing a sketchy shape's geometry yields a sketched version of the new geometry. Unsketching afterwards restores the new geometry, not the first one. A Path with null Data can be sketched without an exception. Toggling IsSketchy repeatedly on a zero-sized element sketches it only once after layout.